DecodeBase64 fails on URL-safe base64, such as the segments of a JWT. Those use "-" and "_" in place of "+" and "/" and drop the "=" padding, and Convert.FromBase64String throws on them. Callers need to read such text without cleaning it up first.

Today DecodeBase64 hands its input straight to Convert.FromBase64String and decodes the bytes as UTF-8. That only accepts the standard alphabet, and the length must be a multiple of four. A JWT header or payload breaks both rules: it may contain "-" or "_", and its padding is stripped. So the call throws. I will normalize the input first. I map "-" to "+" and "_" to "/". Then I right-pad with "=" up to the next multiple of four, which is (4 - Length Mod 4) Mod 4 characters, so nothing is added when the length is already a multiple of four. Standard input with correct padding passes through unchanged. The other choice is a separate URL-safe decoder, but then every caller has to know which form it holds. Folding both into one function is simpler, because the two alphabets don't clash. A length that leaves a remainder of 1 is still invalid and will still throw, which is right.

The XML summary should say that both forms are accepted. Tests should pin down several cases. A standard padded string must decode as it did before. A JWT-style segment with "-", "_" and no padding must decode. Inputs whose length leaves a remainder of 2 and of 3 must both decode. Any existing callers that catch the exception from URL-safe input probably need a look.